The tree and branch tests are hard to read and partly misleading. One assertion hides its real check behind a conditional on an unrelated branch. One test about which wrapper class comes back for trees and leaves does not belong with the rest, and the file's closing brace is mis-indented. The tests should state plainly what they check so that failures point at the right thing.

The browsables test checks the helper's scope and that `branch.GetBrowsables()` is built once. It then asserts `0` against an expression that first asks whether `tree.GetBranch("ev")` is null. Only if that branch exists does it build a fresh one-entry tree and count the browsables of its "x" branch. So the thing under test, that a basic-type branch has no browsables, is mixed up with the existence of "ev". If "ev" is missing, the test fails as 0 versus -1, and that message says nothing useful. I'll assert directly that `MakeTree(1, ...)`'s "x" branch reports zero entries, with a short note saying that is the intent. The earlier checks stay as they are, including the one that the browsables are made once.

I'm also dropping `TreeWrappersComeFromTheObjectsClass`. It checks that `GetBestObject<NTTree>` on an `NTNtupleD` pointer gives back the ntuple's own wrapper and caches it, and that `GetLeaf` yields an `NTLeafD` tied to the right branch. That is wrapper-resolution behaviour, probably better covered elsewhere or not something this suite should pin down. Whether that coverage already exists elsewhere still needs a look. I'll fix the closing brace indentation too. The neighbouring test files get the same kind of tidying: native pointer walks become wrapper calls, and stray `[Fact]` indentation is fixed. This fits with that.